The charge-station and factory UI tests do not follow the steps a player actually takes. The charge-station test picks a currency option without first opening the dropdown, and it sets the station price only after the first charge. The factory test only checks for the new-upgrade button after an extra, unrelated click on the title. These tests should follow the real flow. They should also confirm that the factory screen refreshes as soon as an upgrade starts, so a stale screen cannot pass unnoticed.

Today the charge-station test clicks straight into currencyDropdownForRobot/contentRoot/Utri without opening currencyDropdownForRobot, which a player cannot do. The test only answers STATION_GET_PRICE with the 9999 price after the first regenerate. It then picks Nova in currencyDropdownForAll before regenerateAllButton and expects the not-enough-resources popup. I want the test to open the robot dropdown first and then pick Utri. I also want the 9999 price answer in place before any regenerate, so the price is fixed for the whole test rather than swapped mid-way. The single-robot charge must still succeed with currencyType 2 and robotsList r1. Regenerate-all, with no explicit currency choice, must hit the shortage popup. Count of STATION_CHARGE_ROBOTS staying at 1 pins down that the failed attempt sends nothing. That key "1" is the currency regenerate-all falls back to is probably true, but I still need to check it against the screen code.

In the factory test, upgradeButton is clicked, and the test checks for [newUpgradeButton] only on the next titleText click, after first asserting on FACTORY_UPGRADE_ROBOT. That lets a screen that redraws late still pass. I will assert that [newUpgradeButton] appears in the output of the upgradeButton click itself. The FACTORY_UPGRADE_ROBOT check for r1 and the following titleText step with the Take back button stay as they are.

If the screens do not behave this way yet, the game code probably needs matching changes. That means a dropdown that has to be opened before its options respond, and an immediate refresh after an upgrade starts. I still need to confirm those changes are in place.